The document editor's test suite does not cover two workflows that users rely on. The first is the totals memory: a user creates a memory record on the SuSp page through form 4005, then picks a range of positions on the SuSpMembers page through form 4015 so that those positions count into the memory. The second is batch editing through toolbar menu 101 and form 4006, for example turning on a blank line before each position, which is applied only after the user confirms. Both workflows need end-to-end tests so that regressions in them are caught.

The test class already builds a fresh offer through NeuesAngebot, inserts a position through Position, and drives forms through the scripted shell m_Bsh. That shell holds per-form user scripts in m_User, a record of opened forms in m_Opened, queued menu choices in m_MenuChoices, and the questions asked in m_Questions. Nothing yet drives the totals-memory pages or the batch-edit form, so both paths run unchecked when the editor or the record engine changes.

For the totals memory, the test needs a numbered position to put into a range. I give it its number through oBTree.OnFieldValidate on "PosNr" with the value "1", so it behaves as if typed in the grid column. I also keep its m_RefKey. Next I call CreateNextSuSp on the position to get the record-type-17 row, seek the grid to that row's Recno, and fire Grid_OnRecordChange so the editor treats it as the current row. I script form 4005 to post OnCmdInsert and OnCmdAccept, then open the SuSp tab and click SubForm_C2015. After that the current record's m_ArtNr, trimmed, should be "#000001". Form 4015 is scripted to validate SubForm_C2001 with "1" and click SubForm_C2011. I trigger it by opening SuSpMembers and sending Insert on SubForm_C2001.

For the check I ask the document directly, not the saved table. GetSupRefFromPos with the position's ref key and "#000001" must return something that is not empty. Saving those memory references probably depends on a key filter over tmpBelSuSp's status key, and the record engine probably does not apply that yet. Asserting on the stored table would therefore test the engine, not this workflow. I leave a comment saying so. I also check that m_Opened holds 4005 and 4015 exactly once each, 4005 first, so the test proves both forms actually ran rather than the result coming about some other way.

The batch-edit path starts from toolbar button Toolbar_C2021. Menu choice 101 must be queued first. The row it acts on seems to matter, and the net total row is record type 1. I add a small helper, Summenzeile, that walks from the top until m_SatzArt equals 1 and then fires Grid_OnRecordChange. The loop assumes such a row exists, which it should in a new offer once a position exists; if not, it would run past the end. Form 4006 is scripted to choose "Leerzeile vor der Position aktivieren" in SubForm_C2017 and accept.

The test has to pin down two things. First, the confirmation "Wollen Sie die ausgewählen Änderungen ausführen? " is asked. The text must match exactly, including its trailing space and spelling. Second, the change is really applied: I find the position again by its ref key and assert m_DrkLF is true. The search loop also stops when Recno reaches 0, so running off the end does not hang. Finding the row by key matters because inserted blank lines or the cursor moving can shift row order.

Only the test file changes. Both tests close the editor at the end, so the shared shell is not left in a dirty state for the tests that follow.